Each page that gives visual feedback on taps calls a helper whose name describes one specific effect, a fade, and whose location is unrelated to the other view utilities. Any page that wants tap feedback has to know about that one class and its fade-specific method. I want tap feedback on these pages to come from a single, clearly named view-effects entry point in the view utilities area. Every tappable control should behave exactly as it does now, with the feedback playing before the control's action. This keeps the pages consistent and leaves room for further view effects.

Right now most tap handlers on this page start the same way: `await TapEffects.ShowFadeEffect(sender as View)`. Only after that does it do its real work. That work includes opening the alert popup, focusing a date picker inside `Device.BeginInvokeOnMainThread`, running the search, switching the one-week and one-month button colours, cancelling a request, confirming or resetting the yes/no labels, and pushing `ApplyWorkFromHome`. The same call shape is repeated across several other pages, including the select-all handler, the single/multi colour toggles, and the start/end date pickers that check `Popenabled`.

The problem is naming and placement, not behaviour. `TapEffects.ShowFadeEffect` names its mechanism instead of its purpose. Every page depends on that one class directly. If the effect ever changes from a fade to something else, every call site would carry a misleading name. I want a single helper, `ViewEffects.ShowTapEffect`, living in `JalveTo.Views.ViewUtilities`. Each page then imports that namespace and calls it by intent.

I could have left `ShowFadeEffect` in place and added a thin wrapper. That would leave two names for one thing and invite drift between pages. A plain rename at the call sites is the smallest change that gives one vocabulary. The signature stays the same: it takes `sender as View` and returns something awaitable. Because of that, each handler keeps its ordering, with the effect awaited first and the action after it. I am deliberately not touching the handler bodies. In particular, `Cancel_Tapped` still casts `sender as Image` after the effect, and the `_isBusy` guard still sets the flag before the awaited effect, so a double tap during the animation is still ignored.

There are a few edge cases to keep in mind. `sender as View` yields null if a handler is ever wired to something that is not a `View`. Whatever null handling the old helper had, the new one should probably keep, and I need to check that. On the pages where the effect sits inside `if (!ViewModel.Popenabled)`, the effect must still only play when the overlay is closed. I am only replacing the call, not moving it, so that holds. The picker handlers rely on the effect finishing before `Focus()` is queued on the main thread, so the new method must remain genuinely awaitable rather than fire-and-forget.

Beyond this file, every page that calls the old helper needs the new `using JalveTo.Views.ViewUtilities;` and the renamed call. That includes the timesheet select-all page, the colour/date page and the other calendar page. I should search the whole project for any remaining `TapEffects` references, in both code-behind and templates. For example, the history item template wires `Delete_Tapped` and `ListView_Tapped`, and those handlers still need a look. Whether the old class is then deleted also needs a look, since a leftover unused class is harmless but confusing.

A test should pin down that `ShowTapEffect` completes and leaves the view in its original visual state. It should also confirm that the call does not throw for a null view, if the old helper tolerated that. At the page level, tapping the start-date control should still end with the picker focused. A rapid double tap on the apply button should still push only one `ApplyWorkFromHome` page.